The test for drags that should do nothing is weak. Its drag made while a failed swap is resolving uses fixed cells that may not match at all, so it cannot show the drag was ignored. It also never checks that the failed-swap sound plays exactly once.

Right now, after a non-matching swap from FindSwap(before, makesRun: false), the test drags a hardcoded pair, either (5,4)-(5,5) or (0,4)-(0,5) depending on a.x. Nothing guarantees that pair forms a run. If the grid wrongly accepted the drag mid-resolve, it would probably just bounce back, and Assert.Equal(before, Cells(grid)) would still pass. I'll use FindSwap(before, makesRun: true) for the second drag instead. If that drag got through, the board would change and the test would fail. The catch is that the pair must not involve a or b, and it must match whether or not a and b are still swapped. With seed 1 that holds, and I'll note the assumption in a comment because the test depends on it.

I also want the audio pinned down. The test will give grid.failedSwapClip a clip of 8000 samples at 800 Hz, so it lasts 10 seconds and should still be playing after Settle. Then it will assert that exactly one playing AudioSource holds that clip. That shows the real failed swap gives one sound, and that the no-neighbour drag, the off-board drag and the mid-resolve drag add no second one.